The compiler-generated closure class CommonSkillUtility.<>c__DisplayClass8_2, used by CreatRailGunBullet, declares native handles for its class, fields and lambda methods, but nothing in the class resolves them. Any managed access to its fields (useRailEffect, laser, the captured outer closure, the cached delegate) or to its lambdas or constructor therefore probably works with zero handles and fails at runtime. The rail-gun bullet path should work from managed code. Every handle on this class should point at the real native class, field or method before first use, even though no metadata tokens exist for them.

Right now the nested class __c__DisplayClass8_2 carries a set of static readonly IntPtr slots. They cover the fields useRailEffect, laser, the reference to the enclosing closure and the cached delegate <>9__6. They also cover the methods <CreatRailGunBullet>b__3 through b__6 and .ctor. Nothing in the class assigns them, and I find no static constructor that would. They probably stay at zero, so the field accessors and method invokes on this wrapper pass null handles into the runtime. The class pointer in Il2CppClassPointerStore for this type is probably unset as well.

The usual way to fill these is to look handles up by metadata token, but none was written for these entries. So I have to bind by name. The class comes first, then each field by its exact name. Each method is resolved by name together with its return type and parameter type strings through IL2CPP.GetIl2CppMethod. I give the class a static constructor that does this once, before any member is touched. It should also call il2cpp_runtime_class_init so the native side is initialised too.

For the class pointer, the sibling wrappers such as Monster20208NormalActionGroup.__c take the parent's pointer from Il2CppClassPointerStore<Parent> and call GetIl2CppNestedType. I can't do that here. CommonSkillUtility is a static class, and C# forbids static types as generic arguments, so Il2CppClassPointerStore<CommonSkillUtility> can't be written. Instead I resolve the parent directly with IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "", "CommonSkillUtility"), using the empty namespace, and then look up the nested "<>c__DisplayClass8_2" under it. The companion __c__DisplayClass8_1 needs the same treatment, and I apply the identical pattern there.

The names have to match character for character. The captured outer closure is stored in the native field "CS$<>8__locals1", not in anything resembling the managed name field_Public___c__DisplayClass8_1_0. The cached delegate is "<>9__6". The lambdas are "<CreatRailGunBullet>b__N". Parameter types must be fully qualified, like "UnityEngine.GameObject" and "Bullets.BulletFactory". The trickiest one is b__5. It takes no parameters and returns System.ValueTuple`6<…>, with Single, Single, String, two Nullable`1<GameDef.DamageSourceType> and an Action`2<UnityEngine.GameObject,Bullets.BulletFactory>. That return string must use the backtick arity format and comma separation with no spaces. If any piece is wrong, the lookup fails for that single member, which is easy to miss.

Order matters inside the constructor. The class pointer must be stored and initialised before any field or method lookup uses it. The static constructor also has to be the only writer of these readonly fields, which matches their readonly declaration. The methods b__4 and b__6 share a signature but differ in name, so the name string is what tells them apart. That is worth double-checking so they don't get swapped.

A test should load the assembly and touch the wrapper type. It should assert that the class pointer and each field and method handle is nonzero. That includes b__5 with its long generic return type, and the CS$<>8__locals1 field that links back to DisplayClass8_1. Ideally it then constructs an instance and reads useRailEffect and laser, or drives CreatRailGunBullet far enough to invoke one lambda, to confirm the bindings work end to end rather than just resolve.